When the logistics setup mask opens, packer, database path and Direktversand are not filled in whenever the stored transport method or carrier is missing. Direktversand then stays checked even if it was saved as off. The return method is shown only as text and never selected, so saving the mask without touching it silently clears RückgabeArt. Loading should fill every field it has data for, keep a stored return method through a save, and default Direktversand sensibly when nothing has been set up yet.

Right now MaskenLaden returns early if either logistikEinrichtung.TransportArt or TransportDienst is null. That early return skips everything after it, including packerPicker, tbPfad and cbDirektversand, so those keep their designer values. When both values exist, cbRückgabe only gets its Text set, and SelectedItem stays null. The code's own comment admits that saving then writes RückgabeArt as null unless the user picks an item again.

I'll narrow the null guard so it wraps only the two tdPicker assignments and let the rest always run. To select a return method I need cbRückgabe's items, and those are filled in cbTransportArt_ContentChanged. That handler fires only on a user's choice, not when I set Transportart in code, so I call it directly with EventArgs.Empty. Then I set the text and look through cbRückgabe.Items for a Transportart whose Bezeichnung matches the stored one, and select it. Matching by Bezeichnung rather than by reference is probably needed, because the list items are likely separate instances. I still need to check that cbTransportArt_ContentChanged behaves when no transport method is set, since it now also runs when the guard skipped the picker.

Direktversand needs a default for a setup that was never saved. GetDirektversand counts it as on in that case, so the box is checked when Eingerichtet is false and shows the stored value otherwise. Tests should cover three cases. A setup missing the carrier should still load packer, path and Direktversand. Loading then saving should keep RückgabeArt. An unconfigured setup should show Direktversand checked.